The site's request context service never gets its dependencies. Its HTTP context accessor, subscription cache, repository and time zones stay unset, so requests that use it fail. This matters now that the whole site is served in-process for HTTP tests. It should work under dependency injection, taking the request's time zone from the X-Time-Zone header and falling back to the site's General:DefaultTimeZone.

RequestContext declares readonly fields for the HTTP context accessor, the subscription cache, the entities repository and two lazy time zones, but as far as I can find nothing assigns them. Agent and RequestSubscription both go through httpContextAccessor, so any request touching this service would hit a null. The in-process served tests, which post to api/email-unsubscribe-requests and drive the client against the site, probably exercise exactly this path. I'll add one constructor taking IHttpContextAccessor, SubscriptionCache, EntitiesRepository and IOptions of GeneralConfig. I'll fully qualify the two configuration types rather than add usings, though I still need to check whether a using would clash with another name in this file.

I'm keeping both time zones as Lazy. The request zone goes through the existing getRequestTimeZone, so the header is read once and only when first asked. The default calls GetDefaultTimeZoneInfo on the options value on first use rather than in the constructor. Resolving them eagerly would mean reading headers and config for every request even when no time zone is needed. It could also throw during construction if HttpContext is absent or the configured zone is bad.

RequestSubscription still dereferences HttpContext without a null check, and that stays as it is. A test should pin that a request carrying X-Time-Zone gets that zone and one without it gets the configured default.